The dialog code for the name-select popup carries casts that do nothing. Each `FindViewById<T>` result is cast again to the same type, and the button text size is written as a `(float)` cast around a literal. Similar leftovers appear across the project, for example casting `TabWidget` to `ViewGroup` or wrapping an `EditText` cast in a `TextView` cast. The noise makes the code harder to read and review. The wanted outcome is cleaner code with exactly the same runtime behaviour.

In the name-select dialog, the code inflates `Dialog_NameSelect` and then fetches four views: `ClickButton`, `Dialog_Text`, `Dialog_ListView` and `Dialog_Faltxt`. Each lookup uses the generic `FindViewById<Button>`, `<EditText>`, `<ListView>` or `<TextView>`, which already returns the right type. The extra `(Button)`, `(EditText)`, `(ListView)` and `(TextView)` casts in front are no-ops. After the dialog is shown, `ClickButton.TextSize = (float)(12)` runs. An int literal converts to `float` implicitly, so the cast adds nothing. The comment above it says this value replaces the scaled size set earlier, and that behaviour must stay.

My plan is simply to remove the redundant casts. I could also switch the lookups to the non-generic `FindViewById` with explicit casts, but the generic form is the clearer one, so I keep it and drop the casts. I leave `((View)Dialog_Faltxt.Parent)` alone, because `Parent` is an `IViewParent` and that cast is needed. The `MarginLayoutParams` cast on `LayoutParameters` is needed too. Elsewhere the same cleanup applies. `TabWidget` is already a `ViewGroup`. The `TextView` wrapper around `(EditText)` casts is redundant because `Text` is inherited. The `(Object)` wrapper before `ToString()` on `Obj6` is unnecessary.

No edge cases change. Same-type and upcast casts cannot fail where the originals did not. A compile plus a quick smoke test of the dialog should confirm that the button text still ends up at size 12 after showing and that the views still resolve.